Coupling an axis to a master on another drive through the Coupling Manager fails. The couple-in request keeps running as the coupled motion, so waiting for it to end times out, and the manager treats that as a failure and cleans up. A coupling that is still running should count as success, and the axis should stay in coupled motion. Disposing the manager while it is coupled should also release the coupling subscription.

Today, after `CoupleIn` reaches executing, the code calls `WaitForTermination(10)` and ignores what it returns. It then throws a `TamException` whenever `request.Termination` is not `Successful`. A direct coupling request probably does not terminate while the coupling is active. So the wait runs out, `Termination` is not `Successful`, and the catch path undoes a coupling that is in fact running. My fix uses the return value of `WaitForTermination`. If it is false, the request is still executing, and that means the coupling is live. If it is true, the request has ended, and only then do I require `Successful`. This keeps the existing error path for requests that really did terminate badly, and it avoids a longer timeout, since no timeout would fit a request that is meant to run indefinitely.

Because a live coupling can now outlast the manager, disposal also needs care. In the states `Coupled`, `SubscriptionEstablished` and `Decoupling`, I call `DisposeCouplingSubscription` before triggering `Disposed`. I catch and log any `TamException` with `Log.Complain` so that disposal still finishes. A test should set up two simulated drives, couple axis 0 to the second drive's registers, and assert that the slave reaches `DirectCoupledMotion` and the manager reports `CouplingState.Coupled`.